Item flags in this attribute's serialized TCP payload get truncated to their low byte and sign-extended. Any flag bit above the lowest eight is lost, and bit 7 smears into the upper bytes. The receiver needs the full four-byte flags value as held in memory.

In the per-item serialization loop, the name goes out as a string and the kind as one byte through SerializeInt8. The flags are cast to SByte before being handed to SerializeInt32. The wire field is already four bytes wide, but that cast keeps only the low byte. Higher flag bits vanish, and a value with bit 7 set becomes negative, so the upper three bytes fill with ones. A reader decoding an Int32 therefore gets a different value than the sender stored. The comment above the line even describes this truncating behaviour.

The fix is narrow. I cast _itemFlags[ii] to Int32 so the value's full bits reach SerializeInt32, and I update the comment to match. The wire width doesn't change, so framing and offsets stay put. I leave the kind field as a single byte because that is its stated encoding. The element type of _itemFlags is probably unsigned or an enum, and I still need to confirm that values above Int32.MaxValue round-trip bit-for-bit. I also need to check the deserializer to make sure it reads the field back into the full type. A test should serialize flags with bits above the low byte set and with bit 7 set, then assert that the four bytes decode to the original value.